When HTML release notes have a bulleted list inside a list item (for example "Fixes" with sub-bullets "Crash" and "Freeze"), the converted XAML flattens it. The nested items end up as siblings of their parent. The nested list should stay inside the item that contains it, so that changelogs keep their structure.

The HTML tree builder treats p and li as auto-closing. When an opening li arrives, it calls FindOpen to find an open element with that name and pops up to its parent. That search goes up through ul and ol boundaries. So an li inside a nested ul finds the outer, still-open li and closes it. The inner list's items then get reparented outside the outer item. Auto-closing an li should only apply to an li in the same list. I'll add a FindAutoClosed lookup that walks up from current, stops at root, returns a matching node, and, for li, gives up when it reaches a ul or ol first. FindOpen probably serves closing tags too, where crossing those boundaries may be correct, so I won't change it. The p case keeps the old behaviour.

The test should convert a ul with two top-level items, where the first holds a nested ul of two items. It should assert that the outer List has exactly two ListItem children and that the first one contains two descendant ListItems.